Saving search engine settings fails when the model's Objectives or ObjectiveLimits array is null. The save path throws an ArgumentNullException. Loading already tolerates a stored null array and gives back a null array on the model. Saving should be just as tolerant and store a null array as null, so that settings which load cleanly can also be saved. As it stands, a load followed by a save of such settings crashes.

ToSearchEngineSettingsBinaryFormatter builds a BfSearchEngineSettings by calling Select and then ToArray on settings.Objectives and settings.ObjectiveLimits. It does no null check first, so if either array is null on the model, Select throws ArgumentNullException. The load-side conversion above it already uses the null-conditional operator on the same two arrays. A stored object with null arrays therefore loads into a model with null arrays, and saving that model back throws. Save should mirror load.

The fix is to use the null-conditional operator before Select on both arrays, matching the load direction. With ?. the whole Select(...).ToArray() chain short-circuits, and a null array is stored as null. I could instead swap null for an empty array, but that would change what is stored, and a round trip would no longer give back null. Keeping null matches load and keeps the round trip symmetric. The other fields stay as they are. IncludedStaticOptions is still assigned by reference, and the custom initial population is still copied into the stored dictionary type. I also need to update the comments in both methods, which currently say the save direction has no guard.

A test should save a SearchEngineSettings with null Objectives and null ObjectiveLimits and check that no exception is thrown and both stored arrays are null. It should then load the result and check the arrays are still null. A second test should cover one array null and the other filled. I should also check that non-null arrays still convert element by element as before.